The main window of the LinkClient form has some confusingly named controls. The "Open" item under the "Profile Manager" menu is called itemOpenServerManager and its click handler is itemOpenServerManager_Click, even though it opens frmProfileManager. The "Profile:" label next to the profile combo box still has the designer default name label1. Anyone reading or maintaining the form is misled about what these controls do. They should be renamed to match their purpose. The form must look and behave exactly as before: same text, layout and menu behaviour.

Right now frmMain declares a ToolStripMenuItem named itemOpenServerManager. It sits under itemProfileManager in DropDownItems, shows the text "Open", and its Click event is wired to itemOpenServerManager_Click, which runs new frmProfileManager().Show(). So the name speaks of a server manager while everything around it, including the parent menu text "Profile Manager" and the form it opens, speaks of profiles. The label beside cboProfileSelect, with text "Profile:", is still called label1, the name the designer gave it when it was dropped on the form. Neither name says what the control is, and the first one actively points the wrong way.

The likely reason is that this screen was once a server manager and became a profile manager, and the surrounding code was renamed but these two identifiers were missed. The fix is a pure rename. I'll use itemOpenProfileManager and itemOpenProfileManager_Click for the menu item and its handler, and lblProfile for the label. The lbl prefix follows the btn/cbo/item prefixes already used on this form.

The rename has to be applied everywhere these names occur in the file. That covers the field declarations, the new calls in InitializeComponent, ctrlGServerInfo.Controls.Add, the DropDownItems.AddRange array, the property block and the designer comment headers, and the event subscription and the handler method. The Name property strings also change, to "itemOpenProfileManager" and "lblProfile". That keeps the designer consistent, so it won't regenerate mismatched names the next time the form is opened.

Every other property stays as it is. The label keeps AutoSize, Location (17, 27), Size (45, 15), TabIndex 16 and Text "Profile:". The menu item keeps Size (104, 22) and Text "Open". I'm deliberately not changing cboProfileSelect, or ctrlGServerInfo, whose name also still says "Server". Renaming the group box would be reasonable too, but it touches more lines, and I'd rather keep this change to the two names that are plainly wrong or meaningless.

The one real risk is a reference I miss. Any remaining use of label1 or itemOpenServerManager elsewhere in the project, for example a partial class file or code that changes the label text at runtime, would stop compiling. That still needs a search across the project. A .resx file may also hold entries keyed by the old control names. Since resources are loaded through ComponentResourceManager for this form, I should check whether any entries are keyed to these controls and rename them as well. A stale key would just be ignored silently rather than causing a build error. A compile error on a missed reference is actually the helpful outcome here, because it catches the problem immediately.

There's no logic to unit-test. Verification means building and then running the form. The "Profile:" label should appear in the same place. Profile Manager → Open should still open frmProfileManager, which confirms the Click event is wired to the renamed handler. Opening the form in the designer should show no errors and the new names in the properties grid.